In CALLAZA_m_PrepocetHodnot, the recalculation routine has two lists with generic names, arrayList and arrayList2, so a reader can't tell them apart at a glance. The second list collects the item UIDs whose values changed in the current pass, and those items drive the next pass. Its name should say that. The loop that keeps going until no value changes is already hard to follow. Clear naming makes it easier to maintain and less likely to be broken by a later edit. Behaviour must not change.

The routine starts from a list of related items, arrayList. In each pass of the while loop it recalculates the formulas tied to those items. Whenever an output value differs from its old value, or the "Z" sign value changes, the item (or item plus "Z") goes into arrayList2. At the end of the pass arrayList is cleared and replaced with a clone of arrayList2. The loop stops when arrayList is empty or when bEnd is set. So arrayList2 is really the set of item UIDs that need updating in the next pass, and the name hides that.

I'm renaming it alItemUIDUpdateNew. The "al" prefix matches the Hungarian-style names already used in this method, such as sItemRelation, sVzorec and dValueValueOldOUT. "ItemUIDUpdateNew" says what the list holds. I'm leaving arrayList as it is for now and only naming the list whose role is most confusing. Every reference has to be updated together: the declaration, the Clear at the start of each pass, both Add calls, and the Clone at the end. If one is missed, the build fails; nothing breaks silently. Clone still gives an independent copy, so clearing the new list at the start of the next pass doesn't empty the working list.

Elsewhere the same kind of tidy-up renames exception1 to ex, so this matches that direction. The loop logic, the empty-entry final pass and the bEnd handling stay the same. No new test should be needed beyond confirming that recalculation results are unchanged, including the case where a sign value changes but the output value doesn't.